Two FX deal-entry calls misbehave. GetSSI takes the customer ID as a short, so a customer whose ID lies past the 16-bit range cannot have its settlement instructions looked up, even though the other customer lookups accept large IDs. GenerateTransactionNumbers ignores the product type and count the caller passes. Every caller gets one FXPKG number, so other products and batch requests get the wrong result.

Today GetSSI is declared with a short CustID on the service contract, on the service implementation and on the DB provider. The contract even carries a doc comment admitting that large customer IDs cannot be passed, because the ID here is a short while the other customer lookups take Int64. An ID such as 40000 cannot reach the lookup at all. I widen the parameter to Int64 (long) on all three layers rather than narrowing or casting anywhere. That matches the sibling lookups and removes the limitation, so the comment goes too. I should check that the SQL parameter built from CustID inside the provider carries the long through without an int or short conversion on the way. That code still needs a look.

In the transaction-number provider, the @PRODUCTTYPE and @CountOfRecords parameters are hardcoded to "FXPKG" and 1. The ProductType and CountOfRecord arguments are simply dropped. I pass those arguments straight through, and the @TransactionNumber output parameter stays as it is.

The existing test asserting "@PRODUCTTYPE=FXPKG @CountOfRecords=1" belongs to a flow that asks for FXPKG and 1 itself, so it should keep passing. New tests should pin the following. GetSSI with CustID 40000 returns the matching SSIDefinition row. GenerateTransactionNumbers with FXSW and 3 sends exactly those values to the procedure, and its result comes from the output value: the stub row gives 1000 and the result is 1001.